The code that builds the request for the next page in the Swagger provider no longer compiles. It calls a helper and clone methods with signatures that do not match the ones in use. Building the next-page request should work again. It must merge the next-page URL's query parameters into a copy of the current query string, and copy headers, form data and body, with the same behaviour as before.

Right now the method that builds the next-page request calls QueryString.Clone, Headers.Clone, FormData.Clone and Body.Clone with owner and executionOptions. It parses the next-page URI's query through HttpHelper.ParseQueryStringToDictionary. The collection and helper APIs it should target offer a parameterless Clone() and HttpHelper.DataAsUrlQueryStringToDictionary. That helper still takes owner, executionOptions and the query. Its dictionary values are probably not typed as string, because writing them into forcedQueryString needs an explicit cast. So I switch to these calls instead of adding overloads back. Related code is being aligned to the current names in the same way, so adding shims here would only work against that. The semantics stay as they were. Next-page parameters overwrite same-named entries, and parameters missing from the next-page URL are kept. Both branches clone the query string, so the original request is never changed.

I still need to check that every value the new helper returns is really a string, or something that casts cleanly. A value of another type would make the (string) cast throw, while a null value would pass through as null. A test should check three things. An overlapping key takes the next-page value. A key that appears only in the original query is kept. Changing the returned request's query string, headers, form data or body leaves the original unchanged.